The self-service permission test for employee P6401 checks only the hidden and text fields on the Add page. It never checks what the page's script actually sends to the remaining-hours page. If the script sends the wrong identifier, the hours-left display silently breaks without any test failing. This needs coverage.

Right now the test loads the Add page and asserts that hdnEmployeeId holds "P6401" and that txt_EmployeeId is absent. It then applies a permission and checks that the saved row carries Employee_Id 6401. The hidden field holds the employee code, but the row stores the numeric auto id. The client-side expression that picks the EmpId for NumberofRemainingHoursCount.aspx, when txt_Name is absent, therefore presumably emits a server-rendered literal rather than the field value. Nothing pins that literal down.

I'll pull the literal out of the page text with a regex anchored on the `byId('txt_Name') ? byId('hdnEmployeeId').value : '...'` expression. Reading the source is better than trusting the hidden field, because the field deliberately holds the code. I'll then call the hours page through site.Ajax with that id and the day. I'll assert the response matches a two-digit hh:mm followed by ",04:00". That proves the sent id resolves to a real employee. This change is test-only.